The card service can't be exercised end to end because most of the shared card-related model classes are empty shells. Card has only an id, name and description, so it cannot carry an archetype, box, view count, English text or any of the three format banlist statuses. Banlist history, the card detail and manage-card views, suggestions, Q&A rulings, word-replacement requests and tournament banlists hold no data at all. These models need to carry the fields the card lookups, banlist views and admin text-editing features depend on, so those paths can be used and tested.

Right now the shared models file declares a long run of placeholder classes with empty bodies. Card exposes Id, Name and Desc and nothing else. BanlistHistory, BanlistHistoryRequest, CardBanlistModel, CardDetailModel, CardSuggestion, DoubleReplaceWordModel, ManageCardModel, QARulling, ReplaceWordModel, ShortBanlist and TournamentBanlist have no members at all. Any service method that filters by archetype or box, counts views, returns a detail page, or rewrites description text has nothing to read or write. The new card tests rely on these members: they set Archetype, BoxId, EnglishDesc, BanList, DuelLinksBanList and MasterDuelBanList on Card, read Views after incrementing it, read .Card off the detail model and .Cards off the manage model, and pass OldWord/NewWord (plus EnglishWord) to the replace methods.

I'll fill in only what these paths need, as plain auto-properties, matching the existing style of classes like BanListInfo and MenuSelection. Card gets the archetype, box id, view count, English description and one banlist string per format. Banlists stay simple strings, such as "Limited" or "Limited-1", because that is the form the tests use. I'm keeping them as separate properties per format, not one keyed collection, because GetBanList, GetBanListDuelLinks and GetBanListMasterDuel each read a single format. CardDetailModel wraps a Card, and ManageCardModel holds a List<Card>.

The banlist-history family gets ids that tie records together. BanlistHistory carries ChangeLogId, CardName and Status. CardBanlistModel groups histories under a ChangeLogId. BanlistHistoryRequest has Id, Gameplay and Name. TournamentBanlist links a TournamentId to its Cards. ShortBanlist is just name and status. QARulling carries CardId, CardName and Content, and CardSuggestion is Id and Name. Other empty classes stay empty, because nothing I'm touching needs them.

Several edge cases matter. The service implementation probably needs a look to confirm it uses these exact property names. It should also confirm how a null banlist string is treated in the per-format queries, since most cards set only some formats. The collection properties have no initializer, so callers should not assume they are non-null. Tests should pin down a few behaviours. Lookups must work for a name with a slash, a hash, a question mark and quotes. Normal and rush cards with the same name must stay separate. Views must count each increment. Each banlist query must return only cards with that format's status. The English-guided replacement and the plain replacement must compose into the expected final description, and UpdateCard's edits must show up in the manage model in order.